The protocol file can end up holding the old content with the new serialized protocol tacked on after it. This happens when deleting the previous file fails even after the retry. The file should always hold exactly one current protocol, so that readers get a single valid document.

The save routine first tries to delete ProtocolFile. If that fails, it sleeps five seconds and retries the delete. It then writes the serialized protocol with File.AppendAllText, and does the same in the fallback path reached from the catch. The comment says plainly that if the delete still fails, the append adds to the old content. That leaves two serialized documents in one file, which probably breaks deserialization for whoever reads it next. Switching both calls to File.WriteAllText truncates and replaces the file whether or not the delete succeeded. I'm keeping the delete-and-retry step rather than adding more retries or loops, because the write alone is now enough to make the content correct.

The comment needs updating so it no longer describes appending. The fallback write has to change too, or the same doubling just moves to that path. A test should hold the file open so the delete fails, or start with stale content already in the file, then save and check that the file deserializes to exactly the current protocol.